When a user changes a study's priority from the worklist's right-click menu, the server broadcasts a priority-changed message that names who started it. The client should recognise that message as the user's own change and ignore it, so the user's own action is not handled as if another user had made it. It must still apply changes made by other users.

The messaging test already publishes a StudyPriorityChangedMessage whose initiator is "other@site" and checks that the study's grid cell moves to LR_LOW. It does not yet cover the case where the initiator is the current user. The server names the initiator the same way the session names its user, so the client's check for its own changes has to match that form. I still need to look at how the priority handler compares the two. In the test I want the real path, not a hand-made message: select the study's row, click the first item under LR_CHANGE_STUDY_PRIORITY in the grid's menu, and let the server send the message back. To build that menu the same way the grid does, StudyOperationsTests.GridMenuItem has to become internal instead of private.

Ignoring the message leaves nothing visible in the grid, because the cell already shows the user's new priority either way. So the one reliable signal is the handler's debug line. That line ends with "current user initiated priority change - ignorning", and the test must match that spelling exactly. I attach a log4net MemoryAppender and set the root level to Debug. Then I pump until one of the captured events ends with that text.